When a row is populated in the gradation grid, the colour computed from the node's colour and the sheet's font is written into the slot's Height. The contrasting text colour is then derived from that height. The computed colour should instead be stored as the slot's accent colour and drive the contrasting text, so that row heights stay correct and cell text colours match.

Today, while filling a row, the code gets the slot from ColumnSlotProvider and assigns slot.Height the result of PositionCalculator.Calculate. That call takes FontLookup.Lookup(this.sheet) and a colour that ColorLookupService resolves from the node's unwrapped item handle. ContrastingTextColor then reads slot.Height back, and its result goes to CellBindingWriter for the slot's view model. The value is a colour lookup, not a layout measure, so it belongs in slot.AccentColor. Both the assignment and the read-back should move there, together with the comment that states the ordering.

Keeping the write-then-read order matters because ContrastingTextColor reads the property straight back. I probably need to check that the slot type has a settable AccentColor whose type matches what Calculate returns and what ContrastingTextColor accepts. I also need to check that nothing else still expects a colour in Height. A test should confirm that the bound text colour follows the node's colour and that the row height is no longer changed by it.